Cloning a node graph (canvases, nodes, slots, links, conditions) through Instantiate or InstantiateOverTime does not reliably give clones that match their originals. Each clone starts empty and is filled by our own field-by-field copy. That copy can miss or misbuild state that Unity's own serialization would carry over, such as nested plain classes, list types and field initializers. Clones should hold exactly the serialized state of their originals, with every reference inside the graph pointing at the matching clone, and OnCreated should still run once the whole graph is built.

Right now GetClone makes each clone with CreateInstance(original.GetType()), which gives an empty object. CopyFields then walks the type chain down to ScriptableObject and copies every public or [SerializeField] field that is not NonSerialized through Copy. Copy maps Instantiables to their clones. It rebuilds lists with Array.Clone or Activator.CreateInstance(type, value), and it rebuilds plain classes from our own assembly with RuntimeHelpers.GetUninitializedObject. That last step skips constructors and field initializers, so any non-serialized field a plain class sets up for itself is null in the copy. The list path also relies on every IList type other than arrays having a constructor that takes the old list. Overall the code is a second, weaker serializer beside Unity's, and it approximates Unity's rules rather than following them.

The better split is to let UnityEngine.Object.Instantiate(original) make the clone. It already copies the fields, lists and plain serializable classes under the real serialization rules, and it builds them properly. My code is then left with one job: swapping references to other Instantiables for their clones. So CopyFields(source, target, ...) becomes RemapFields(target, ...), which reads and writes the clone's own fields. Copy becomes Remap, which rewrites list items in place and recurses into plain class instances in place, returning the same object. I still have to set clone.name after Instantiate, because Instantiate changes the name. The System and System.Runtime.CompilerServices imports are no longer needed. The file header should say that Instantiate copies the fields and that this code only points references at the clones.

Editing in place is only correct because the lists and plain objects the clone holds are its own fresh copies, not shared with the original. Unity's serialization copy should guarantee that, but it is the assumption everything rests on, so a test needs to check it. The walk order does not change: `created` still grows as remapping reaches originals that have not been cloned yet, and InstantiateOverTime still yields once per object. One case I want to check is a clone whose serialized field points at the object itself. If Instantiate already redirects that self-reference to the clone, Remap would treat the clone as an original and try to clone it again. I need to find out what Instantiate does for ScriptableObject self-references before I trust this path. I also need to check that clones' Awake and OnEnable now run with their fields already filled, instead of on an empty object, and that nothing depends on the old behaviour.

Every call site of CopyFields has to move to the new call. That includes the per-frame loop in InstantiateOverTime and probably the synchronous Instantiate path as well. The fields walk keeps the same filter of public or SerializeField and not NonSerialized.

A test should clone a small graph and check several things. References between nodes, slots and links must point at clones and never at originals. Lists and nested plain objects must be distinct instances from the originals', with matching content. Clone names must equal the originals' names. Each original must be cloned exactly once even when it is reachable along several paths. InstantiateOverTime must give the same result as Instantiate.